In the shop confirmation handling, where `cConfirmShop` is true, the touch checks for the close button and the two sell buttons first copy `button4`, `sellBt1` and `sellBt2` into local variables and then build their hit rectangles from those copies. The copies add nothing and make the block harder to read. The block should use the existing position fields directly. Touch areas, sounds and state changes must behave exactly as they do now.

Inside the `cConfirmShop` block I declare `buttonShop`, `sell1` and `sell2` as copies of `button4`, `sellBt1` and `sellBt2`. They are only read, when the three `TouchSelect` rectangles are built. The close rectangle uses the "bt2" sprite size scaled by `Settings.ScreenScale`. Both sell rectangles use the "button3" size and are offset by -88 on X. None of the locals is reassigned before use, so they are pure aliases. The only cost is extra lines and one more name per button to follow.

The simplest fix is to drop the three declarations and use the fields in the rectangle constructors. I could instead pull the rectangle building into a helper, since the same width and height expression appears for both sell buttons. That is a larger change than this cleanup needs, so I leave the rectangle expressions and the -88 offsets exactly as they are. One thing needs a look: these are probably value-type Vector2 fields. The copies held their values at the start of the block. If anything in the first two branches (the close handler or the `sellBt1` handler) changed `sellBt1` or `sellBt2`, a later check would now read the new value instead of the copy. The close branch only sets flags and plays `sfx`. The body of the first sell handler is only partly visible, so I should confirm it does not move `sellBt2` before I treat the change as behaviour-neutral.

Nothing outside this block should need to change. A test, or a manual check, should confirm that touching each of the three buttons still plays the sound and sets `cConfirmShop` and `cRagnarNoCase` as before. It should also confirm that the sell hit areas still sit 88 pixels left of `sellBt1` and `sellBt2`.